The helper that escapes values before they are put into DataTable row filters is called `arn`. The name says nothing, so every `Select` call and row-lookup site using it is hard to read and review. The helper should have a name that says what it does, and all callers across the forms should use it. Filtering behaviour must stay exactly as it is.

Right now this method builds two filter expressions for `structureTable.Select`, one for `children` and one for `parents`. Each splices in `parentKey` after passing it through `SqlEscaper.arn`. The same pattern appears in the other column editor, the XBRL editor form and the report view form, which feed `Select` and `FindFirstRow`. The problem is only readability: nothing at a call site tells you that `arn` escapes a value for a filter. I'm renaming it to `SqlEscaper.Escape` rather than wrapping it or adding an alias. A wrapper would leave two names for the same operation, and the old one would keep spreading.

The surrounding filter fragments come from `StringTable.ku`, and I leave those exactly as they are. I change only the helper name, so the argument and the concatenation order stay identical, and that includes the concatenated `ItemNote` plus `node.Name` argument. Every caller in the project has to move in the same step or the build breaks, so I still need a project-wide search for any remaining `arn` references. There is no behaviour to test. A clean build, plus an existing filter that still matches keys containing quotes, should be enough.